Several windows wrap their tip-popup helpers in an `if (this != null)` check. Inside an instance method that check is always true, so it only adds nesting and noise. One file also has a stray doubled semicolon after a `Tip("错误")` call, and some `int.Parse` calls wrap a regex match value in a redundant `.ToString()`. The goal is to clean these up across the windows so the helpers read plainly and behave exactly as before.

Each window's `Tip` helpers do the same thing. They create a `WindowTip` with the message (and optionally a time), set `Owner = this`, and call `Show()`, all inside a try/catch that swallows any exception. The `this != null` guard around that body never fails, because the method is running on a live instance. So it is dead code. Removing it and un-nesting the body changes nothing at run time. I keep the try/catch and the ownership, since the owner relationship is what makes the non-modal tip close with its window. I also keep the empty catch, because one window's comment says a tip must never break validation.

The same pass fixes two small things. It drops the extra `;` after `Tip("错误")` in an error handler. It passes `Match.Value` straight to `int.Parse`, since `Value` is already a string. This needs to happen in every window that has such a helper, including the two-argument `msg, time` overloads. A behavioural test is hardly needed; the main check is that the build still succeeds and a tip still appears owned by its window.